Members picked up for localization that are not ILocalizable types end up with their LocalizableMode set to LocalizableType.Undefined, the same value an unclassified member would carry. That makes ordinary strings, enumerables and other built-in values impossible to tell apart from members that were never classified. Every member that does not implement ILocalizable should be reported as a built-in localizable. Code that branches on the mode can then rely on Custom and BuiltIn being the only outcomes once a member's type is known.

In each place where a LocalizedField-style member is set up from a FieldInfo or PropertyInfo, the code checks GlocalizationUtils.Implements against ILocalizable. On a match it assigns LocalizableType.Custom, and otherwise it falls back to LocalizableType.Undefined. IsEnumerable is then forced to false for Custom and computed with IsEnumerableLocalizable for everything else. The trouble is that "otherwise" here does not mean unknown. We have already inspected the member type and decided it is not a custom localizable, so it is the built-in case, and Undefined hides that.

I will change the fallback to LocalizableType.BuiltIn at every site: the field and property branches in this file, both of which appear twice (around line 122 and again around line 288), and the matching pair in the sibling file. That file's comment says Custom and IsEnumerable never both hold, and that stays true. Since IsEnumerable is only keyed on whether the mode equals Custom, its result does not change for any member. I am keeping the ternary rather than adding a third classification, because the member type really does fall into two cases. Undefined can stay as the default for a member that has been neither field nor property resolved.

Consumers that compare against Undefined to mean "plain value" probably exist elsewhere and still need a look, since they would silently stop matching. Tests should check that a string field and a string property get BuiltIn. They should check that a list-of-strings member gets BuiltIn with IsEnumerable true, and that an ILocalizable member gets Custom with IsEnumerable false.